When a user deletes an ECU in the LanveNix form, it disappears from the list, but its controller keeps running in the multi-controller and keeps transmitting. A deleted ECU should stop sending messages on the bus and should no longer hold SPN data.

Today the multi-controller can only drop all of its controllers at once. `Clear` loops over `controllers.Values`, and for each one it unsubscribes `OnTxMessage`, disposes `timestampTimer`, and disposes the controller. Then it empties the dictionary. The delete handler in the form only removes the item from `ecuList` and the list box, so that ECU's controller stays registered and keeps sending. I want a per-source-address removal that runs the same teardown and then takes that key out of the dictionary. When the address is unknown, it should do nothing.

`Clear` then becomes a loop over that single-address removal. It has to iterate over a copied list of keys, because removing entries while enumerating the dictionary would throw. The form calls the new removal only on a Yes answer, and only when `currentItem` is non-null, using its `SourceAddress`. The test should delete an ECU and assert that `Get_SPN_data` for that address returns null.